The localization helpers are named smethod_0 and smethod_1 on KeyedStringFormatter and Localizer, and from those names a caller cannot tell which one translates and which one formats. Give them descriptive names so that plugin extension code reads clearly.

The two extension methods here, ApplyKey and ApplyKeyFormat, pass the key and RemoteDesktopPlugin.PluginGuid to KeyedStringFormatter.smethod_0 and smethod_1. The names are unclear, and to learn what each does one has to read its body or see how callers use it. Judging by how callers use them, smethod_0 looks up a translated string and smethod_1 also formats in arguments. I plan to rename them Translate and Format, keeping the current signatures so that the behaviour of these wrappers stays the same. The same split exists on Localizer, and the VNC helpers call Unprotect and UnprotectFormat, so I will bring all of these onto the same two names rather than add aliases that would keep the old names alive.

Because this is a rename, every call site has to move at once. That covers the terminal extension helpers, the RDP import model, the CSV export plugin, the log viewer search, and probably other places as well, so I need to search the whole solution for any leftover smethod_0 or smethod_1 references. To test it, I would check that ApplyKey and ApplyKeyFormat return the same strings as before for a known key and set of arguments.